Several stock and asset flows at the Edge's HTTP routes need covering before we rely on them. Stock adjustments should carry a reason code per line (FOUND, DAMAGED, LOST_THEFT and so on). Those reasons should show up in the shrinkage figures of the inventory-health analytics, and a decrease reason on an increase line should be refused. Reconciliations should be listed among the RECON documents. A transfer received from a transit warehouse should land at the source cost. A depreciation catch-up run should post assets that start depreciating in different months. Today none of this is pinned by a test.

Today the shared setup in these posting tests seeds stock through an inventory adjustment whose lines carry an explicit rate: 100 bolts at 4 and 100 nuts at 5. The van test does the same into VAN1 at rate 4. Later assertions depend on those costs, such as the kit test expecting 3 kits to come in at 39. Adjustment lines are now meant to be driven by a reason code, so the seeding has to say why the stock appeared instead of what it cost. The cost then has to come from somewhere else.

I give each item a standardCost when it is created, 4 for Bolt and 5 for Nut, by iterating over name and cost pairs. The seeding lines then use reasonCode FOUND with no rate. This keeps every existing expectation on the same numbers, so the kit figure of 39 should still hold, while the lines look the way real users will send them. I could have kept passing rate alongside the reason code. But that would hide whether an increase is valued from the item at all, so I drop it. The same swap is needed in the docs HTTP test that seeds 7 units of an item, and that is being changed with this.

For reasons, I post one adjustment with two OUT lines: one bolt as DAMAGED with free reasonText, and two nuts as LOST_THEFT. Then I read the shrinkage by-reason breakdown from /api/v1/analytics/inventory-health. At the seeded costs that should be 4 under "Damaged" and 10 under "Lost or stolen". Keying on the display labels is deliberate, because those are what the figures report. The edge case is direction. A DAMAGED reason on an IN line makes no sense, so the test posts exactly that and expects a 422, not a silent acceptance.

For reconciliation, I post a count of 500 nuts at MAIN with reasonCode COUNT_OVER. Then I check that the returned docNo appears in the raw response of /api/v1/docs?source=RECON. A raw-text contains check is enough here. I only care that the document is filed under that source, not about its shape.

For transit, I create a TRANSIT warehouse TRN and a plain SHOP. I send 5 bolts from MAIN to SHOP via TRN, then receive by the returned docId. I look at the receiving document's trail through TrailAsync and pick the single stock row with qtyIn above zero. It must be 5 units valued at 20, which is the MAIN cost of 4. The risk I want pinned is the receipt being valued from the transit location's own cost, or at zero, rather than carrying the source cost through.

For depreciation, I set up a VEH category with SL over 60 months and two assets at cost 1200 bought on 2026-01-10. The van starts depreciating on 2026-01-15 and the truck on 2026-02-01. I post their openings at 2026-01-31, then run a catch-up to 2026-03. The posted list should read January with one asset, then February and March with two each. This catches a run that assumes every asset shares the earliest start month, or that skips the months before the later asset begins. Alongside these, the sibling test files gain a visit-edit check and a garage release-to-delivered check, but those are independent of this file.